When a user signs in with "remember me" and then restarts the app, they land on the email screen. They have to go through business selection and the login page again, even though their password is remembered. A remembered password should take them straight back in at startup.

At startup, App picks the first page by looking only at a non-empty "password" in Preferences. LoginPage stores the remembered password in SecureStorage, not Preferences, so that check never sees it. A remembered user is therefore treated as having no saved password. I will keep the Preferences test and also accept a non-empty value from SecureStorage.Default.GetAsync("password"). The constructor is synchronous, so I read it with .Result. A missing key comes back null, so I coalesce it to "" and an empty password still counts as none.

Once the password survives restarts, the sign-out paths in the service that call Preferences.Clear() also have to call SecureStorage.Default.Remove("password"). Otherwise a refused password would keep coming back. Tests should check three things. A remembered restart reaches HomePage without AddEmailPage. A refused remembered password clears SecureStorage and lands on AddEmailPage. A failed ResignIn leaves no stored password.